The prisoner-held board's step speed is driven by a separate danger-level field on PrisonerInfo, which duplicates the prisoner's stance and can disagree with it. The board's pace should follow the prisoner's stance (harmless, neutral, aggressive), so that a harmless prisoner's board never changes.

Today SetPrisoner sets _speed to info._dangerLevel times 0.75, and Update steps the board whenever the accumulated _time passes 1 / _speed, subtracting one interval so leftover time carries over. _dangerLevel is a loose int on PrisonerInfo sitting next to the real Stance/_npcStance field. Having both invites drift, so I want to drop _dangerLevel and read _npcStance directly, casting the enum to float. This works only if the stance enum's underlying values are harmless 0, neutral 1, aggressive 2. That needs a check, and I'll spell the mapping out in the Update comment.

Edge case: harmless gives speed 0, so 1f / 0 is infinity and the comparison never fires, meaning the board stays still. That was already the behaviour at danger 0. Once the field is gone, any other readers of _dangerLevel need to move to the stance too. A test should confirm that aggressive gives one step roughly every 0.67 s, neutral one every 1.33 s, and harmless none.